When an open arc is drawn with a pen wider than one pixel, the stroke comes out wrong. It does not look like the band GDI+ draws for the same call: it is not a solid ring of the pen's full width. Wide-pen arcs should come out solid and about as wide as GDI+ draws them, so callers get the same result either way.

For an arc that is not closed or inverted, the code today walks the points from ArcPiePoints and joins each pair with gr.DrawLine using the pen. With a thick pen, that chain of short segments probably does not make a smooth, solid band. The seams between segments likely leave holes, and the width may not match what GDI+ produces. So instead of stroking the outline, I'll fill the stroke's area. I take the arc points of an ellipse grown by half the pen width on every side, append the reversed points of an ellipse shrunk by the same amount, and fill that ring with a SolidBrush in the pen's colour. That needs List and Array.Reverse, so I should check that the file imports System.Collections.Generic and System.

This applies only when pen.Width is greater than 1. One-pixel pens keep the line-by-line path, and closed or inverted arcs keep their current handling. One catch: filling with a SolidBrush drops the pen's dash style and brush, which is acceptable for solid strokes. A test should draw full 360° arcs at widths 3 and 5. It should check that no pixel well inside the band is left unpainted, and that the total painted count is within about 5% of what gr.DrawArc paints.